First person still lacks the movement a first-person game is expected to have. There is no way to sprint, no stamina, no slide, and the gesture wheel cannot be opened from the keyboard. Players want to hold a key (LeftShift by default) to run at 1.5× the game's speed. Stamina should last about 6 seconds of running and refill in about 4 seconds after a short pause. Running it dry should leave the player winded until it recovers to 35%. Crouching while running should turn into a slide that loses speed until it stops. Gestures should work from a held key (X by default) and from 1–4. Running must only work in Freeplay or in a lobby that allows it, and the player should get one warning per match when it is refused. While a menu is open or the player is in a vent, none of this should apply; a jump that is already in the air just finishes.

Today the first-person actions have only loose pieces. There is a jump timer (`_pulo`) that `Pular` starts, and there is `Soltar`, which resets everything. Nothing reads input each frame to turn these into height, stamina, extra FOV or crouch. I want one per-frame entry point that the first-person loop calls with the local player, a flag for "UI open or inside a vent", and `dt`. Everything the camera needs then comes from that one call: `Altura`, `Abaixar`, `Inclina`, `FovExtra`, `DelDeslize` and the stamina bar.

Running has to really move the player faster, so it writes to `PlayerPhysics.Speed`. The risk is multiplying an already-multiplied value. To avoid that, I read the base speed only when the physics object's pointer changes, which probably means a new match. I write `Speed` only when the running state flips, setting it to either `_velBase * VelCorrida` or `_velBase`. Recomputing it every frame would fight anything else that touches speed. Running is also refused when `PodeCorrer` is false. The warning is keyed to the `ShipStatus` pointer so it shows once per match rather than every frame the key is held.

Stamina follows a small state machine, with the numbers kept as public constants so the bar and any tuning can share them. While running, it drains at `GastoFolego`. At zero it sets `_cansado` and stops the run. Once the player has been off the sprint for `EsperaFolego`, it refills at `VoltaFolego`. The winded state clears at `SaiCansaco`. "Running" also requires actual movement, judged from body velocity or the last input. Otherwise, holding Shift while standing still would burn stamina for nothing.

The slide is the delicate part. It has to start on the rising edge of crouch, not while crouch is held, so I keep `_queriaAgachar` from the previous frame. When a slide starts, its direction comes from the current velocity, falling back to `PrimeiraPessoa.Frente` when the player is nearly still. Base speed is restored at that moment, because the run ends there. The push then decays linearly from `VelCorrida` to zero over `TempoDeslize`. When the slide ends, either by time or because a UI opens, I set `_queriaAgachar` to true. That way a crouch key still held does not immediately count as a fresh edge, and the player simply stands up. Touch crouch (`AgacharToque`) is cleared on slide start for the same reason.

Smaller points. Reading a key from the config can throw if the entry is not bound yet, so a small helper falls back to the default key. On mobile, or with `Entrada.SimularCelular`, keyboard input is ignored and only the touch and test flags count. When UI or a vent kicks in with the gesture wheel open, the wheel is closed. The jump arc still advances under UI so the camera lands instead of freezing mid-air. `Soltar` probably also needs to restore the physics speed and clear running, stamina and slide state. `BarraFolego` and `RodaGestos` must provide the frame calls I use here.

Tests should pin down the following. Six seconds of running empties stamina, and the run stops with `Speed` back at base. Refill does not start before 0.8 s of rest. The winded state blocks running until stamina reaches 35%. A crouch pressed while running starts exactly one slide, and holding it afterwards does not start another. A crouch while standing only crouches. A new physics pointer re-reads base speed. With `PodeCorrer` false, speed is never changed and the warning appears once per ship.